The add and remove accessors of the panel-closed event use a local named newHandler that actually holds the field's current value as returned by CompareExchange, not the new delegate. That is misleading to anyone reading or maintaining the retry loop. Rename it so the accessors say what they do, with behaviour left exactly as it is.

Each accessor reads panelClosedHandler into a local and copies it into prevHandler. It builds newHandlerValue with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange on the field. It loops while the returned value differs from prevHandler. The local called newHandler is never the new delegate; it is whatever the field held at the moment of the exchange. With newHandlerValue sitting right beside it, the loop condition reads backwards. I'll rename the local to currentHandler in both accessors, since that is its meaning in every iteration. I'll leave newHandlerValue and prevHandler alone.

This is purely a rename. The loop structure, the CompareExchange arguments and the exit condition stay identical, so the retry behaviour under concurrent add or remove does not change. That matches the existing comment, which says a concurrent change is never lost. Because nothing semantic moves, no new test is needed. Any existing test that subscribes and unsubscribes a handler, and checks that it fires only while subscribed, should still pass.